The controller code that lists questions is cluttered. It creates throwaway lists that get overwritten immediately, gives type arguments to ToList that are not needed, reads a request value in CheckUserName that is never used, and uses an inconsistent name, list2. I want it tidied so it reads clearly, with no change in behaviour.

Right now the first action creates an empty List<Question> and then replaces it with entities.Questions.ToList<Question>(). The quesans path does the same thing with list2, filtering on Username equal to "demo_user". The empty allocation is dead work, and the type argument can be inferred. CheckUserName reads Request["UserName"] into name and never uses it; the method always returns Json(true, JsonRequestBehavior.AllowGet). I'll declare each list in one line from the query and rename list2 to list, since it is the only list in that method. I'll drop the unused read too.

ViewBag.list gets the same data as before, so the views should need no change. Because the method always returns true, dropping the read changes nothing. A quick check that both pages still render their questions and that CheckUserName still returns true is enough. Matching tidy-ups are going into the other controllers and the model at the same time.